In the Leprechaun weapon store, buying a cheaper weapon after a better one lowers the saved weapon tier. A player who buys the rocket and then the shotgun or machine gun loses the rocket. Each purchase should only raise the stored tier, never lower it.

Right now the final-buy handlers write a fixed value to "Lep_WeaponIs". The first handler (probably sgunFinalBuy, which takes 500 stars) writes 1, and mgunFinalBuy writes 2. Each write replaces whatever is already stored. The test expects rocketFinalBuy to leave the tier at 3. So buying a cheaper weapon after the rocket drops the player back to tier 1 or 2, even though they paid for the better weapon. The fix is to take Mathf.Max of the new tier and the current PlayerPrefs value. The purchase then still enables its button and deducts stars, but the tier only ever goes up. A key that was never set reads as 0, so a first purchase still stores 1 or 2.

I could instead hide or disable the cheaper buy buttons once a better weapon is owned. That would change the store's UI logic and button state, though, and the tier would still be overwritten if a handler ran anyway. Clamping at the write point is smaller and fixes the problem where it starts. rocketFinalBuy still needs a look to check it writes 3 in the same way, even though it is already the top tier. The test should give the player 4500 stars, buy rocket, then shotgun, then machine gun, and assert that "Lep_WeaponIs" is still 3.